The internet-availability service logs under the integration service's category, so its connectivity-check messages look like they come from the integration service. This makes logs misleading and prevents filtering or tuning log levels for this service on its own. Its log entries should carry the service's own category.

ServicoDisponibilidadeInternet keeps an ILogger<ServicoIntegracao>, and its constructor asks for that same type. The generic argument sets the log category. Every message from the connectivity loop is therefore written as if ServicoIntegracao produced it. This looks like a copy-paste slip. I could keep the constructor accepting a plain ILogger or an ILoggerFactory, but the rest of App already passes typed loggers with CreateLogger<T>() for each service. So I'll switch both the field and the constructor parameter to ILogger<ServicoDisponibilidadeInternet>, which matches that convention.

Because the parameter type changes, every caller must change too. App now calls CreateLogger<ServicoDisponibilidadeInternet>(), and the tests pass NullLogger<ServicoDisponibilidadeInternet>.Instance. I should search for any other construction sites, because a leftover one will no longer compile. Behaviour is otherwise untouched. The existing OnChanged test only has to compile against the new signature. A test that checks the category name is possible, but it is probably not worth adding here.